The scene table only knows how to build the boot scene. When the game moves on to the start screen or the maintenance screen, nothing in those scenes exists: no UI root, no camera, no managers. The registration, name-entry and login flows therefore cannot run headless or be tested. I want those two scenes to be built with what Unity would put in them, meaning the screen component, the shared UI and manager objects the code looks up, and the prefab pieces the start screen relies on. With that in place, new-player and returning-player flows can be driven end to end.

Today `Register` registers only scene 0 and builds a "Boot" object with `Boot` on it. The boot code probably loads the start screen next, and maintenance when the server says so. Nothing is registered for those scenes, so the flow stops there. I also want to switch from bare numbers to the named `Scene` values (`Scene.Boot`, `Scene.StartScreen`, `Scene.Maintenance`), so the table reads the same way the loading code does.

Both new scenes need the same backbone. That is a "UI Root (2D)" with `UIRoot`, a "Camera" child holding `Camera` and `UICamera`, an "Anchor" under it with `UIAnchor`, and root-level `SoundManager`, `AssetBundleManager`, `LoadingManager` and `PopupManager` objects. I'll build these in one shared helper instead of repeating them per scene, and keep the hierarchy in a small helper that parents a named child. The start screen is harder. `StartScreen` expects a `prefabUserRegist` prefab that carries `UserRegist`. That one expects a `nameEditPrefab` with `NameEdit`, whose `uilName` label needs a `UIInput` beside it. Those fields are serialized placeholders, probably private, so I read them by reflection with public and non-public instance flags. I add components to whatever object already sits there; I don't create new ones, so the references the code holds stay valid. This relies on the fields already holding objects when the scene builds. I need to check that, because a null field would throw.

Tests should drive a fresh player through the terms dialogs into `NameEdit`. The player types a name through `UIInput.OnInput`, taps OK, and ends up registered with status filled. They should also check that empty or banned names show the matching message prefab, and that a returning player reaches the start screen.